On the motorbike, pushing the Horizontal axis forward applies motor torque and brake torque together. Pulling it back sends the brake torque negative. Forward throttle should drive the bike with no braking, and reversing the axis should apply the brake. As it stands, the bike fights itself whenever it accelerates.

In MotoScript.Update, the rear wheel ArkaTeker gets motorTorque set to 60 times the Horizontal axis. Its brakeTorque is set to 200 times the same axis, with the same sign. At an axis value of 0.5 the wheel has 30 motor torque and 100 brake torque at once. At negative values the brake torque goes negative, which is meaningless for a brake. The existing motorbike test even asserts brake 100 alongside throttle 30, so it pins the bug in place. I keep motorTorque as it is, so reverse torque still exists. The brake now follows only the negative part of the axis: 200 times Mathf.Clamp01 of the negated axis. That stays between 0 and 200 and never goes negative.

The test should pin both directions. At axis -0.5 it expects motor -30 and brake 100. At +0.5 it expects motor 30 and brake 0. The existing rotation checks for the Q key stay as they are.